The roaming bees code has accumulated redundant local aliases and vague names that make it harder to read. Examples are a copy of `targetParticleCount` kept only to compare against, a one-letter `e` for the display block entity, and a temporary tuple that is destructured a line later. I want these tidied so the intent is obvious, and hive, spawning and flower-scan behaviour must stay exactly as it is.

In `TrySpawnNewBee`, `theoreticalBeeAmount` is just a copy of `targetParticleCount`. Comparing `activeBees.Count` against the parameter directly keeps the `>=` check identical. In `HasRequiredLangstrothBase`, the pattern variable `e` becomes `display`. The inventory query stays exactly as it is: same null-conditional chain, case-insensitive "langstrothbase" match, and `?? false` fallback. The flower scan stores the result of `registry.GetPlantsNearPosition` in `info` and then destructures it into `(initialPercent, rePercent)` in a separate statement. I can destructure straight from the call instead. The arguments (`Blockentity.Pos`, `radius`, `flowerPositions`, `cropPositions`) are unchanged, and so is the later use of the list counts.

I am keeping this to renames and inlining rather than restructuring the methods. The aim is readability without any risk to behaviour. The same cleanup is worth applying elsewhere: `GetWingPhase`'s `speedPhase1`/`phase1`, the misleading `normalMagnitude`, which is really a distance, the `returnPathEnd` alias in the return path code, and the `inwardDir` alias and `s` in the swarm hover logic. None of this changes semantics. Existing tests, or a quick in-game check that bees still spawn up to the target count and only with a langstroth base present, should pass unchanged.